The SetSecurityPhone window's code-behind doesn't say which XAML it belongs to. Its constructor also doesn't say which named controls are unusable before setup. The User code-behind files should share a consistent header and constructor comments. That makes the ordering rule around InitializeComponent obvious to maintainers.

Right now SetSecurityPhone is a Window whose constructor only calls InitializeComponent. A comment there says code reading named controls must come after that call, but it names none of them. The summary says only "SetSecurityPhone". The sibling windows are getting a second summary line in the form "X.xaml 的交互逻辑", and I want this file to match. I'll add that line and state outright that txtUserName and txtVailCode are null until InitializeComponent runs. The SetSecurityEmail window declares the same two fields, so it gets the identical sentence. SecuritySet, the Sys windows and the tab controls get the same treatment with their own field names, such as myTab and textBlock.

I'm also adding a using for NORDENIA.ViewModel.User, as the other User views are doing. It probably prepares for binding to a view model later. The constructor body stays unchanged, so runtime behaviour shouldn't move. Comments need no tests. A build check is enough to confirm the new namespace import resolves. I still need to confirm those field names match what the XAML declares.